The GUI source files carry `using` directives for namespaces they no longer use. These leftovers clutter the headers, produce unused-import warnings and make real dependencies between assemblies harder to see. The file headers should list only the namespaces each file actually needs, and the build must still succeed.

This file in the JalreRex.Gui namespace imports JalreRex.Common, JalreRex.Common.DataStructures, JalreRex.Data.Services.Attributes, JalreRex.Gui.ErrorControls and JalreRex.Gui.Xceed.Editors. Its body probably resolves no types through them. They look like leftovers from earlier refactoring. I plan to drop just those five and keep the DevExpress, Localization, Data.Services, UserDefinedFields, Domain, DataTransfer and ViewControl imports, since the code still appears to depend on them. I don't want to reorder or group the remaining directives, because that would only add noise. The same cleanup runs across many other GUI and Windows files, such as the dropped JalreRex.Commons.Services.Presentation imports. A few short relative usings inside namespaces, like `Commons.Data`, become fully qualified.

The main risk is extension methods. A namespace that supplies only extension methods looks unused, but removing it breaks compilation. Removing an import can also change which overload or type gets resolved. So I still need to check each removed namespace against the file's extension calls and for type-name clashes. No new behaviour is expected, so no unit test applies. The check is a clean full build of the solution with no new errors and fewer unused-using warnings.